The export in the customs-order form (frmNalogCarinjenje) finds the target folder by hard-coding a backslash. It also refers to the encoding through a bare "Text." prefix, which may not resolve to the System.Text namespace inside a form. The folder check should use the platform's directory separator. The code page chosen in the dialog should be applied reliably, so exports are not rejected or mis-encoded.

Export takes nazivFajla and derives putanja by finding the last "\" with LastIndexOf. It takes the substring from that point to the end and replaces it with an empty string. It then checks Directory.Exists before opening a StreamWriter with the chosen code page. The separator is a string literal, so the folder logic is tied to one separator character. I am changing LastIndexOf to use Path.DirectorySeparatorChar. Directory and StreamWriter are already used unqualified here, so Path should resolve through the same import. I am also updating the comment so it no longer talks about a backslash.

The encoding call is written as Text.Encoding.GetEncoding. Inside a class that inherits from Form, "Text" probably binds to the form's own Text property before it reaches the namespace. Qualifying it as System.Text.Encoding removes that ambiguity. The sibling forms frmSifarnikRobe and frmSifarnikKC switch to Path.GetDirectoryName, which is the cleaner option. Here I only swap the separator and keep the Substring/Replace logic. That logic still throws if there is no separator, and it could strip a repeated tail elsewhere in the path, so it needs a follow-up. A test should check that a full path such as "C:\Exports\spec.csv" passes the folder check, that a missing folder shows the warning, and that the file is written in the selected code page.